In the loop that detects crossing superelevation ramps (X-ramps), each curve element is held in a local named `element_kurve`. That is a German-flavoured name, while the code around it uses English names such as `curveEndStation` and `cantElementCount`. The mix makes the long conditions harder to read, and a reviewer sees two naming styles in one block. I want the local given an English name that matches its neighbours. Behaviour must stay exactly the same: the same curves and cant elements must qualify, and the same start chainages must be recorded.

The loop takes each entry of `this._Alignment.Achse.K` into a local called `element_kurve`. It then checks three things about that curve. The curve's `art` must be 14. Both `radius1` and `radius2` must have an absolute value above 0.0001. The two radii must have different signs. For a curve that qualifies, the code computes `curveEndStation` as `station + laenge`. It then walks the cant list `U` starting at index 1. It looks for a pair of elements: the previous one must sit within 0.001 of the curve start, the current one within 0.001 of the curve end, and their `ueber1`/`ueber2` values must be mirrored. When a pair matches, it sets `_WithXramps` and adds the earlier station to `_XrampsStartChainage`.

The logic is fine. The problem is readability. Locals such as `curveEndStation` and `cantElementCount` have English camel-case names, while `element_kurve` stays in snake case and in German. It also shows up inside the longest condition in the method. I am renaming it to `curve`. It is short, it reads well next to `curveEndStation`, and it makes clear which object the station tolerances apply to. I thought about a more literal name such as `curveElement`. `curve` is enough, because the type `CTrasse.ELEMENT_KURVE` already says it is an element.

I am leaving the German field names (`art`, `laenge`, `radius1`, `ueber1`) and the type name alone. They belong to the `CTrasse` structures, so renaming them would mean changing that type and everything that uses it. The loop variables `eleUeber0` and `eleUeber` also keep their names. Renaming them too would be reasonable, but it would widen the change, so I am keeping the scope to this one local. Each use of `element_kurve` has to change: the `art` and radius test, the end-station sum, and the start-station comparison in the cant-pair condition. The type declaration stays the same.

This is a rename only. No condition, tolerance (0.0001 and 0.001) or bound changes, so behaviour cannot change. The risk is small, and the compiler will catch any use I miss. An existing test over an alignment with crossing ramps should still give the same `_WithXramps` value and the same `_XrampsStartChainage` entries. If no such test exists, a good one would be a curve with opposite-sign radii and mirrored cant elements at its ends, which should yield a single recorded start chainage.